In FindAppropriateCellStyle, the local that holds the chosen cell style is named `append`. That name suggests concatenation, not a style, and it misleads anyone reading how a column value maps to an NPOI cell style. It should get a clear name, and behaviour must not change.

FindAppropriateCellStyle starts a local ICellStyle at null and turns a null value into an empty string. It then picks a style by runtime type: strings get _textLeftJustifiedStyle, doubles get _numberLeftJustifiedStyle, DateTime? gets _dateLeftJustifiedStyle, and everything else, such as ints and decimals, gets _generalLeftJustifiedStyle. Then it returns the local. The logic is fine. Only the variable name `append` is wrong, probably left over from copied code, and it makes the method look like it builds something up. I am renaming it to `style` at each assignment and at the return.

I am deliberately not folding the branches into direct returns or a switch. That would make the method tidier, but it goes beyond a naming fix and makes review harder. The col parameter is still unused, and I am leaving it as it is. The variable is local, so nothing else has to change. Behaviour is identical, so the existing checks on which style each value type gets, including null becoming the text style, should keep passing without any edits.